Two card-selection bugs need fixing. First, while my card's attack animation is running, clicking another field card or a hand card still changes the selection, which can interfere with the attack and its turn pass. Such clicks should do nothing until the attack ends. Second, after I pick one raised card and then pick another, the first card doesn't settle back exactly on its slot's position.

Right now `AttackAnimation` only clears `Preparation` on `up_card`. That stops a second enemy click from launching another attack, but `OnClickCard` and `OnClickDeck` still run normally. During the flight a click can swap `up_card`, or start card use from the hand. The tail of the attack reads `up_card` and then nulls it, so it could act on or drop the wrong card. I'll add an `attacking` field, set it at the start of `AttackAnimation` and clear it where `up_card` is nulled at the end. Both click handlers return early while it is set. A guard in the handlers is simpler than making every branch check `up_card`. It also covers the hand path, which `Preparation` doesn't reach. I need to be sure every exit of the coroutine clears the flag, or input would lock for good.

The second bug is in the move coroutine that snaps to its end point. After looping it assigns `end` to `upTrans` instead of the transform `t` it was animating. When a different card is lowered, that card stops short, and whatever `upTrans` points at gets moved instead.

Tests should cover both. For the first, start an attack, click another own field card and a hand card mid-flight, and check that the enemy still ends at the expected HP and the turn passes. For the second, select one card, then another, and check that the first slot sits at y 0 and the newly raised one at y 80.